The only test of adding a sibling tray runs with no database at all, so it proves nothing more than that a connection failure comes back as the "Can not get Tray for IMB24Barcode = … from IMBM. Error: " message. Whether a sibling is created correctly, and whether reprinting a piece's tray then includes that sibling, goes unchecked. I want a test that runs the normal path against a real SQL Server. Sibling trays are printed labels, so a wrong barcode, parent container or destination line means mislabeled mail.

Right now the test builds `APIwbDB` with `NoServer`, the loopback on port 1, which refuses the connection. It then checks that `AddSibling` throws an `Exception` whose message starts with the "Can not get Tray … from IMBM. Error: " text. That shows the lookup wraps its error, but none of the sibling logic runs. The project's other tests are moving to a real SQL Server test instance, so this one can do the same and test what users depend on.

I will seed one `IMBM` tray with ContainerID 12, SequenceNumber 500, IMB24 barcode `303040031916016000005001` and destination line "ATLANTA GA 303". I will add one `IMPieceBarcode` row that ties a piece to container 12. Then I call `AddSibling` for that tray under mailer ID 916016. The sibling must come back with IMB24 `303040031916016000000011` and `SiblingParentContainerID` 12. The serial of the new barcode is the part most likely to drift, so I pin the exact value.

Next, `ReprintTray` on the piece barcode has to return both trays, parent first and sibling second. The sibling must carry the parent's `LabelDestLine1`, since reprinting is where a sibling without a copied label would show up. I compare the list of barcodes in order with the help of `System.Linq`. I keep the `NoServer` constant but reword its comment: it is now only for checks that fail before any query, which the remaining tests probably still use. I still need to confirm that the shared test-database scope leaves `IMBM` and `IMPieceBarcode` clean between tests, so the seeded rows do not collide with other tests.